A few problems show up around object-type layout filters and the Excel import/export of object-type properties. Saving filter rules with duplicate property names is rejected, yet the existing filter properties are already gone afterwards, so a failed save loses data. The Excel import of object-type properties skips the last data row and the last property column of the sheet. One sheet-processing loop also fails to skip the enum sheet, because it compares against a literal string instead of the actual sheet name. Saves should be all-or-nothing, imports should read every row and column, and the enum sheet should be skipped.

In the filter-property save action, the code deserializes RulesJson into a list of ec_objTypeLayoutFilterP and resolves TableName. Then, before any checks, it deletes every row for the FilterID equal to spid. Only after that does it test for duplicate PropertyName values and return Fail("属性名称不要重复。"). Any early return therefore leaves the filter with no properties. I want to move the Deleteable call to just before the Insertable, after validation and the per-item Create handling. That way a rejected request changes nothing. Wrapping both calls in a transaction would be stronger, but moving the delete fixes the reported data loss with minimal change. Whether other early returns sit between the two points still needs a look. A test should send duplicate names and assert that the stored rows are unchanged, then send a valid list and assert the rows are replaced.

In the import, the row loop runs from fixedStartRow while row < maxRowNum, and the column loop runs from fixedStartCol while col < maxColNum. ClosedXML cells are 1-based, and maxRowNum/maxColNum are probably the last used row and column numbers. If so, an exclusive bound drops the final row and the final column, so both comparisons become <=. I should confirm how those maxima are computed before relying on this. If they come from a used-range count offset differently, <= could read one past the data. Empty cells there would probably be harmless given the null checks, but I should still verify. A test should import a sheet whose last row and last column carry values and check that both land.

Finally, the sheet filter compares SheetName to the literal "sheetName4enum" rather than to the variable sheetName4enum. As a result, the enum sheet is never skipped and gets processed as an object-type sheet. Comparing against the variable fixes this.